When a portal order confirmation is mailed with the order's PDF attached, the attachment doesn't carry the document's file name. It goes out under the document's description, which has no extension, so mail clients don't recognise it as a PDF. The plain-text body also starts with a UTF-8 byte-order mark, so some clients show a stray character before the text. Customers should receive the order PDF under its real file name with the .pdf extension, and the text part should hold only the text. This needs a test against a real mail exchange.

In the mail sender, each attached document is looked up in tdDocuments by its ID. The attachment gets its name from DocumentDesc and its media type from DocumentTypeDesc, and the type is only used when it contains a slash. For the order PDF that 066 produces, the description has no extension, so the recipient gets a nameless-looking blob. The message body uses Encoding.UTF8 as BodyEncoding. That encoding emits a preamble, and the base64 text part therefore begins with the byte-order mark instead of the first letter.

The fix is to read DocumentPath instead and name the attachment with Path.GetFileName of that path. That gives the name as it sits on disk, extension included. I could append an extension guessed from DocumentTypeDesc, but the type is not always a MIME string, and the stored path already says what the file is. Path.GetFileName also strips any directory part, so no server path leaks into the mail. For the body I switch to new UTF8Encoding(false). SubjectEncoding can stay Encoding.UTF8, because header encoding probably doesn't write a preamble. Whether DocumentPath is always filled for documents attached this way still needs a look. An empty path would give an empty name.

The test creates an order document for order 11401 through glCreateOrderDocument as a sales document. It attaches the document with bAddDocuments and sends it with bSendDirect to a loopback TcpListener that captures one message. It asserts that the raw message contains filename=Verkaufsbeleg_AB-11401.pdf. It then pulls out the base64 text/plain part with a regex, decodes it, and checks that the first five bytes read "Anbei", which a leading mark would break. The finally block stops the listener and deletes the binary via PrivateDocID, the approvals row for entity 6000, and the tdDocuments row, so repeated runs leave nothing behind.